The danger icons on the high-sugar model only update when the second glucose result arrives after a reset, so the first result after loading leaves them stale. The icons should update as soon as both the model has loaded and a glucose result is in.

Right now UpdateIconStatNeedCnt starts at 2. Its comment says icons update only on the second glucose result after a reset, so each glucose result probably ticks updateDangerIcons and the counter. Once the model is created, the code moves the camera to target_initial and then calls webGetBloodStatus. Only one glucose result comes back, so the counter never reaches the refresh point and the icons stay stale. I'm keeping the counter at 2 and making the model load count as the other tick: right after the camera move, and before the fetch starts, I call updateDangerIcons. That way the order of the two events doesn't matter. Changing the counter to 1 would be simpler, and since the fetch starts only after the model exists, it would not refresh before the renderers exist. I'll update the comment to match.

I still need to check that updateDangerIcons decrements the counter and only does real work at zero. I also need to check the reset to 2 after an update. A test should cover a reload followed by a single result, a result arriving before the model exists, and a later reset.